The asset library has no way to mark favorite assets. Users want to flag the assets they use often and switch the library to a view that lists only those, next to the existing category and new-assets views. The host application also needs to be able to read and replace the set of favorite asset ids, so favorites can be saved and restored between sessions.

Today AssetSource switches on ViewMode. SelectedCategory returns Snapshot?.Assets, NewAssets returns the new-asset list, and any other value throws NotImplementedException. So once a Favorites member exists on AssetSnapshotView, selecting it would throw. I plan to keep the favorite ids in a small storage object held in a field that is initialised to an empty store. The Favorites view then filters the current snapshot's assets to those whose IsAssetIdKnown is true and whose GetKnownAssetId() is in that set. I check IsAssetIdKnown first because assets without a known id cannot be looked up.

I expose a public Favorites property of type IReadOnlyCollection<Guid>. Its setter rebuilds the storage from a copy of the incoming ids so the caller's collection is not shared. It raises its own change notification and, only when the Favorites view is active, a change for AssetSource so the list refreshes. The Eltador.Framework using looks unneeded here, and I'll drop it if the build agrees. Still to check: the Favorites value on the enum, and whoever persists and restores the ids. Tests should cover the filtering, assets with unknown ids being skipped, and AssetSource being notified only in the Favorites view.